A sample clip whose region ends at 0, which is how drops and the clip editor store "play to the end of the entry", is treated as an empty region. Such clips render silent or are skipped. A stored end of 0 should mean the entry's end everywhere, so dropped samples play in full at their pitch.

Today the "to the end" sentinel is -1. The SampleClipSource default, ClipGlue, and every reader check RegionEnd < 0. But the drops and the clip editor write 0, and the readers take that as a literal frame 0. The cache, the render path and the peaks submission then get a region with end at or before the start. The render path and cache drop anything under two frames, so the clip disappears. I'm not adding a second `< 0` check in each place. Instead I'll make 0 the canonical sentinel and put the rule in one helper on SampleClipMath, EndFrame, which treats any value ≤ 0 as the entry's length. That way a stale -1 still works.

In this editor, the end before the edit is resolved through that helper. When the mapped stop reaches the edited length, the new loop region is written with 0 instead of -1, so the stored form stays consistent. ResolvedRegionEnd, the cache, the repository peaks and the clip render all need the same helper, and the model's default and doc comment move to 0. A test should render a one-bar tone dropped with RegionEnd 0 and check four things: silence before the clip, audible signal inside it, a pitch near 440 Hz, and matching left and right channels.